When no data source is loaded, RootConnection still hands out a group connection with an empty name. Callers then work on a root that does not exist and fail later in ways that are hard to trace. Asking for the root without a data source should fail at once with a clear error.

Today the RootConnection getter returns the stored rootConnection or, failing that, builds a new Group connection named after Kernel.ConnectionService.DataSource?.Name, falling back to string.Empty. If DataSource is null, the caller therefore gets a nameless placeholder group and cannot tell that nothing is loaded. I would rather make that state loud. The getter will check DataSource first and throw a RootException (from Business.Exceptions) with the message "No data source is loaded." Once the check has passed, the null-conditional and the empty-string fallback are no longer needed.

The check runs before rootConnection is looked at, so an explicitly assigned root also throws while DataSource is null. I accept that, because a root without a source makes no sense. The setter stays as it is. Callers that may run before a source is loaded probably need a look, so they can catch RootException or check DataSource themselves. Tests should pin down three things: the exception and its message when DataSource is null, the default group named after the source, and a stored root returned once a source exists.